Startup jobs can run their callback a second time when something waits on a job that has already finished, or that finishes on another thread at that moment. Also, resource-loader setup appears to skip path configuration in non-separate builds. Both should initialise exactly once.

When a job is waited on and `IsRunning` is false, the wait path assumes it has never started and runs the callback inline. A job that has already completed also has `IsRunning` false, so its callback runs again. `CallBack` makes this worse by clearing `IsRunning` before setting `IsFinished`. A waiting thread can see both flags false in that gap and start a second run. I only run the job inline when it is not running and not finished. I also set `IsFinished` before clearing `IsRunning`, so a finished job never looks unstarted. Both flags probably still need a check for whether they are volatile or otherwise visible across threads. A test should wait on a job after its async completion and check that the callback ran once.

In the resource setup, the outer guard repeats the inner `AppConst.IsSeparate` test. Any non-separate branch inside it is therefore probably unreachable, which leaves `pathCreater` null. I change the outer guard to test `pathCreater == null` so that the inner choice actually decides. A test should build in non-separate mode and check that a path creator exists.